The world map's level buttons are non-functional. Every method on them throws NotImplementedException: setting or resetting a button's level, and finding the button of the previous level. As a result, the map cannot show which levels are done, current or locked, and players cannot open levels from it. The buttons need to work so the map reflects campaign progress.

Today LevelButtonNew throws from SetLevelIndex, ResetLevelIndex and GetPrevLevelButtonIndex. Nothing that depends on a button knowing its level can run, including the map's tap handling and the unlock display. The base SetLevelIndex should just store the index. It is virtual, so subclasses probably add the visual state on top. ResetLevelIndex re-applies the current index. A Start hook calls SetLevelIndex once so a button placed in the scene initialises itself.

For the previous button, I ask CampaignLevelIndex.GetPrevLevelIndex for the level before this campaign/index. That covers crossing campaign boundaries, so I don't compute it locally. I then scan the LevelButtonNew children of the CampaignMapUnity instance for a matching campaign and levelIndex. I only accept subLevelIndex 0, so a sublevel button is never returned. I return null when there is no previous level or no matching button. The map tests should check level 1 shows as current, with later ones locked or requirement-locked.